Closing a Zenribex board is unreliable. Close is supposed to float every pin the way InitZenribex does when a board opens, but the pin floats can be left unsent when the worker stops. Close on a board that was opened without InitZenribex hangs forever. With three ADC channels and a buffer size such as 250 bytes, the sample stream drifts out of channel order once the circular DMA wraps. Closing must leave the pins floating and must always return. ADC samples must stay in channel order at any buffer size. Memory reads made while the ADC is streaming must each get their own reply.

Close first calls DisableAll, whose comment says it waits for the queue so the remap command goes out first. It then clears IsOpened and ends the worker thread. The same comment means the pin-float commands are queued last, and nothing waits for those before the worker stops, so a board can be released with its pins still driven. I will add a WaitStandby call after DisableAll so the queue drains while the worker is still alive. That raises the second problem. WaitStandby loops while CommandCount is above zero, and its comment admits it never returns when no worker runs and commands are queued. DisableADC also spins until the worker clears m_ADC.IsOpened. A lib that was opened but never started with InitZenribex therefore hangs in Close.

I could skip the wait in Close whenever no thread exists. The better fix is inside WaitStandby and DisableADC, because both are public and both hang the same way for any caller. WaitStandby will keep looping only while commands remain and threadADD exists and is alive. Its doc will say that without a worker it returns at once and the commands stay queued. DisableADC will mark the ADC closed itself when no worker can do the handshake.

The ADC drift comes from how InitADC rounds m_DataByteSize. It rounds to a multiple of the channel count in bytes, so 1000 bytes with 3 channels becomes 999, an odd size, although the DMA moves 2-byte samples. I will round to a multiple of two times the channel count, so 1000 with 3 channels becomes 996 and 250 becomes 246. The two-channel case with 240 bytes is already aligned, which is probably why it never showed the fault.

Some things sit around this. The static UsbErrorEvent keeps every ZenribexLib alive, so Dispose should unsubscribe. The enumeration loop opens each board and leaves the handle open, so it should release interface 0 and close mUsbDevice, which lets Open claim the board. GetRamSize returns a bare 11 for M and L, and that should become 11 * 1024 so every type reports bytes. The reads-during-ADC expectation also needs a look at how the worker pairs replies with requests while it polls. If a read can pick up a poll reply, that needs fixing too.

For tests, a helper will count GPIO_Init float packets in the board's packet log between two indices. These are the packets with byte 0 equal to 26, byte 1 equal to 2 and byte 3 equal to 0x04. The open/close test will record the packet count before OpenBoard and again before Close, then assert that Close produced as many floats as opening did. It will also open an unstarted ZenribexLib, call Close on a background thread, and require Join(5000) to succeed.

The DMA-wrap test becomes a theory. One case keeps 240 bytes with channels 1 and 2, where ten polls fill a wrap. The other uses 250 bytes with three channels at levels 7, 9 and 11. Sample will take the channel set, and each value must equal 7 + 2 × (i mod GetADCChannelCount()), with an overflow count of zero. The memory test will open with a 2400-byte ADC buffer, start sampling, then alternate ReadMemory and ReadMemoryDirect three times and check that each returns the expected bytes.